Language checks against NCLanguage are inconsistent across the codebase. MainMenuController tests for JPN and ENG, while other screens test for JAPANESE, jaJP, JA or ja. These are probably not all real members of the enum, so the language gates can fail to compile or behave differently from screen to screen. Every check should refer to Japanese and English the same way, so language-dependent behaviour in the main menu is consistent with the rest of the game.

In MainMenuController the cockpit news gate depends on several conditions: cockpitNews_Flg is set, the tutorial has not been played, the current language is not Japanese, and news_flg equals "ON". The debug log just above that gate repeats the same expression. Further down, the offers branch shows a fade-out path only when the language is English, and it compares against NCLanguage.ENG. Those references use the JPN and ENG spellings. Title, Market, Scene_News, BannerManager and LoginStamp use still other spellings for Japanese. The cause is naming drift around one enum, not a logic error. I will standardise on the full names Japanese and English.

I will not change any condition's shape. I only swap the member name in the log, the if, and the else-if, so the operators (!= for the news gate, == for the offers branch) and the news_flg check stay exactly as they are. I could add aliases to the enum instead, but that would keep the ambiguity alive. The other screens also need to switch to Japanese. I should grep for any remaining JPN, ENG, JA, ja, jaJP or JAPANESE references elsewhere, and confirm that English is really a member of NCLanguage. A test should pin down two things. With the language set to Japanese, the cockpit news must be skipped. With the language set to English, the offers branch must be taken whenever the Tapjoy branch before it does not apply.